Submitting an idea whose body is a JSON array rather than an object makes the client fail while it works out the request URI, before anything reaches the server. The request should still go out, so that the server's BadRequest comes back to the caller as an ApiRequestException.

When the content is a StringContent, the URI-resolution code calls JObject.Parse on the body and then checks ContainsKey for the route parameter. JObject.Parse only accepts objects. A top-level array makes it throw a JsonReaderException, so a body such as a list of ideas blows up inside the client and never gets the server's validation response. Wrapping the whole method in a try/catch would be too broad. Instead I'll add a small helper that calls JToken.Parse, casts the result with `as JObject`, and returns null on JsonReaderException. Arrays, primitives and malformed text then all give null. The caller checks for null along with ContainsKey and falls through to return _resolvedUri unchanged.

Bodies that are objects behave exactly as before. I need to make sure JsonReaderException resolves through the file's usings; it probably needs Newtonsoft.Json as well as Newtonsoft.Json.Linq. The test should submit an array payload to SubmitIdea and assert that an ApiRequestException is thrown whose Response.StatusCode is HttpStatusCode.BadRequest. That proves the request reached the server instead of failing locally.